When the WLAN host starts the application, any error messages posted during initialization, startup, preset or display creation never reach the output, so setup failures go unseen. Every error posted from the moment the application is created should be printed, making startup problems diagnosable.

Right now the handler that writes "ERROR: " plus the entry to output is attached to Messages.Posted only after the WLANApplication has been constructed, initialized, set as Container.CurrentApplication, started, preset, and wrapped in a WLANAppDisplay. Anything those steps post to Messages goes out before anyone is listening and is silently lost. That is exactly the window where configuration or licensing-adjacent setup errors would show up, so the console ends up listing measurements as if everything were fine.

The fix is to subscribe before constructing the application, right after the licence check returns early. I'm not changing the handler itself, just its position. One thing I should check is whether this startup method can be called more than once; if so, subscribing each time would duplicate output, but that was already true before the move. A test should force an error to be posted during Initialize or Start and assert it appears in the output.